In CanUpgrade and UpgradableHero, the result of GetGeneralItemDatas() sits in a local called `array`. The name only repeats the type and says nothing about what the loops walk over, so the matching logic is harder to read. The local should be named for what it holds. Behaviour must stay exactly the same.

Both methods fetch an Array from GetGeneralItemDatas() and iterate it as GeneralItemInfo. CanUpgrade checks that race, city order, hero name id and item id all match. UpgradableHero skips entries whose itemId or knightRace differ. The local `array` is a type-echo name, and in a file already full of Array, Dictionary and Knight it adds noise. The same cleanup is going on elsewhere: weaponsView.Items gets a descriptive name, and the troop table drops `num` and `flag` for names that say what they track. I'll name this one `itemDatas`, which matches the getter it comes from.

Renaming is the only step. I'm not tempted to turn the Array into a typed collection or to factor out the matching, because that could change casting or iteration behaviour and widen the scope. The variable is local to each method, so nothing outside changes. I need to update each foreach in the same step and make sure no stray `array` reference is left. Existing tests for CanUpgrade and UpgradableHero should pass unchanged; no new test is needed beyond a compile check.